The formatting file no longer builds against the current UI helpers. The value formatters for smart trainers, all trainers and secured events pass their icon under a named argument the base constructor does not have. The rating formatter calls a bare `Create<RatingView>` that no longer resolves. The compile errors must go so these event detail header formatters build and keep their labels and icons.

The subclasses `SmartTrainers`, `AllTrainers` and `Secured` call the `ApiValueFormatter` base with a translated label as the value and `iconPath:` as a named argument. The base constructor's parameters are `value`, `localazyKey`, `iconUrl` and `textColor`, so `iconPath` matches nothing and the calls fail to compile. The fix is to rename the argument to `iconUrl:` and keep the same image paths. This only works if `localazyKey` can be left out, because these calls pass no key. Making `localazyKey` default to null in the base goes with this change, and it matches the doc comment that says no label key is passed. Passing null positionally would also compile, but named arguments read better and keep the intent clear.

The rating formatter's view creation calls `Create<RatingView>(transform, ...)` with no qualifier. The same static factory is now reached as `UIRect.Create`, as the subscription dialog factory also uses it, so I qualify the call. The rest of that method, which splits the value into a tuple or a bare float, stays as it is. Across the project, other call sites are being moved to the renamed button and strategy arguments. I still need to check that nothing else here uses the old names. The main test is a clean build. A small test could also check that `Secured(true)` and `Secured(false)` pick the protected and private titles and that each formatter keeps its icon URL.